GetContinuosContourLines in CurveArrayUtils gives back the lines in the order and direction they were passed in, so callers do not get a real chain. It should return one continuous contour: lines ordered end to start, each turned to follow on from the last, starting at a free end.

Right now the method builds lineDictionary and lineList, and cidx and reversedLines are probably meant to find the free start. But at the end it only checks that lineDictionary.Count equals lineList.Count and then returns lineList unchanged. Nothing links the end of one line to the start of the next. I will walk the chain instead. I start from what reversedLines already holds. If cidx is still -1 there is no free end, so the contour is closed, and I seed the chain with the first line as drawn. Then I keep taking the unused line whose start or end lies within 0.001 of the chain's end. If it touches with its far end, I flip it with LineUtils.NewLine. A plain sort could not get the direction right, which is why I walk the chain.

If the walk stalls before every line is used, the input has a gap or a branch, and I return null as before.

The test should pin down both order and orientation. With the input (1,1)-(1,0), (2,1)-(1,1) and (0,0)-(1,0), the free end (2,1) must come first, the middle line must keep its direction, and the last line must come back reversed as 1,0>0,0.